The setup-window tests are unreliable because of how the test host runs each window. Every window gets its own thread and message loop, and that loop ends as soon as the window closes. When the window closes itself, for example after "update and launch" installs and starts the new client, work still running or pending on its UI thread can stall, and later reads through the window fail. Tests can then hang or throw for reasons unrelated to the setup logic. I want windows that open, run and close the way they do in the program, with tests that still finish cleanly afterwards.

Right now `WindowHost` starts a new STA thread for each window and calls `Application.Run(window)` on it. It waits on `Shown` to hand the window back, sends every read and every `Call` through `Window.Invoke` and `Window.BeginInvoke`, and on dispose posts `Close` and joins the thread. All of that depends on the window itself. Once the window closes, `Application.Run` returns and the message loop is gone. Any continuation of an async method started by `Call` that was waiting to resume through that loop never runs, so `done` never completes and the test hangs. Any later `Ui` call goes to a disposed control and throws. `Dispose` also joins the thread with no timeout, so a close that does not finish the loop blocks the test run. A self-closing window, which is what the update-and-launch test waits for with `IsDisposed`, triggers all of these.

I plan to stop tying the message loop to any one window. A single static background STA thread will own a hidden `Control` as the dispatcher. I call `CreateControl` before publishing it so that it has a handle and `Invoke` works right away, and the thread runs `Application.Run()` with no form, so the loop outlives every window. Windows are created, put into `SnapshotMode` and shown through `Ui` on that thread. That removes the need for `Shown`. `Ui` and `Call` marshal through the dispatcher, so they keep working after a window disposes itself. `Dispose` becomes a synchronous close on the UI thread that does nothing if the window is already disposed. No join is needed, and `IsBackground` lets the test process exit.

Sharing one thread means tests touching windows run one after another on it. That is acceptable and closer to how the program behaves. The tests should pin down that a window closing itself still lets `Call` complete, that reads such as `Text` and `IsDisposed` work before and after the close, and that several hosts opened and disposed in a row within one test, as the move scenario does, each work correctly.